The temperature, over-current, input-voltage and output-voltage fault decoding in the dialogs turns each register value into a string and then parses it back to an integer before converting it to binary, on every read. The register value already holds the integer, so the round trip does nothing useful. It clutters dozens of near-identical lines, hides what each block is decoding, and adds a parse step that could fail for no reason. I want every block to pass the register value straight to the binary conversion. The rows shown in the grids must stay exactly the same.

Each decoding block in this dialog follows the same steps. It looks up a register by name in deviceRegisterValues, turns RegValueInt into an 8-character binary string with Dec2Bin, and reads fields out of that string with Substring and Bin2Dec. This happens for pmb0_ and pmb1_ mfr_select_temperature_sensor, ot_fault_response and fw_config_faults. Before Dec2Bin is called, the value goes through Convert.ToInt32(RegValueInt.ToString()). The name RegValueInt suggests the field is already an int, so formatting it as text and parsing it back returns the same number, only with more work and a parse that could throw.

The cause is a wrapper that was probably copied from block to block. The sibling fault dialogs use it too: the over-current, VIN/IIN and VOUT decoding call Dec2Bin the same way. One of them even has a comment explaining that the ToString and Convert.ToInt32 step is there so the value "reaches Dec2Bin as an int". I plan to remove the wrapper everywhere and pass RegValueInt straight to Dec2Bin with the same width of 8.

I considered two other approaches. One is to keep a cast, such as (int)RegValueInt. The other is a small helper that does both the Find and the Dec2Bin, since every block repeats that pair. The cast only makes sense if the declared type is not int, so I need to check how RegValueInt is declared on RegisterInformation.Register. If it is a wider or unsigned type, the old string parse would throw on an out-of-range value. A direct call would then either fail to compile or depend on an implicit conversion, so the declaration decides what I do. A helper would reshape every block in several files and mix a refactor into what should be a change that leaves behaviour alone. I would rather keep each block's lookup and comments in place, so Loop A and Loop B still read side by side, as the comments ask.

Edge cases stay as they are. A value above 255 still gives a string longer than 8 characters and shifts every Substring offset, exactly as the comments warn. A missing register still makes Find return null, and the RegValueInt access still throws as before. The retry-delay calculation still depends on tempDouble being set by the fw_config_faults switch before ot_fault_response bits 5–7 are read. I am not reordering anything, so that dependency holds. If RegValueInt is an int, the only behaviour that changes is that the string-parse step is gone.

Outside this file, the same substitution has to be made in the other fault dialogs, so they all use one style. The comment that describes the ToString/Convert.ToInt32 route will then describe code that no longer exists, so it needs a look. I should also search the project for any remaining Convert.ToInt32(...RegValueInt.ToString()) so none are missed.

A test should fix the decoded output, not the conversion path. A good case is a known byte like 0xB9, which one of the comments already breaks down as response 2, retry field 7 and exponent 1. Feeding it as ot_fault_response together with a fw_config_faults value should produce the same dgFile rows as before: response label, retry text, and the delay in ms from 2^exponent times the multiplier. It should do this for both pmb0_ and pmb1_. Boundary values 0 and 255 are worth including too, so the padding to 8 characters and the default branches are covered.